The upload and download completion handlers in the toolbar resource service use throwaway local names such as res1, param2 and arg2. In handlers that fill in twenty-odd fields of a callback argument from a queued upload entry, those names make it hard to tell which value is the entry found in the upload list, which is the incoming task parameter, and which is the payload sent to the resource service. The same goes for v1 and v2 in the Unity player setup. I want these locals to say what they hold, with no change in behaviour, so the handlers can be reviewed and maintained safely.

Three upload completion handlers follow the same shape: ires_XmlTaskCompeleted, ires_ResTaskCompeleted2, and the one just above them. Each casts param.Param to ResourceUploadArgs as argsParam. It then looks up the matching entry in resuploadlist by guid and calls it param2. Two of them then build a ResUploadCallBackArg called arg2 from param2.vo, the user and the related book, and register it as public or private. Each removes the entry and shows a notification. The download callback near the top of the file casts its parameter to NetResDownloadInfo and calls it res1. None of these names says anything. The worst case is param2 sitting right beside argsParam: both are ResourceUploadArgs, and only one of them is the queued entry.

That difference matters. As the existing comment says, Find on a value-type list returns a default entry when nothing matches, so the guid comparison is what tells a real match from a miss. Later reads of vo, ftp credentials, paths and uploadType must come from the queued entry. XmlLocalfile, though, is read from argsParam. So I name the found entry queuedArgs and keep argsParam as it is. A reader can then see at each use which of the two is meant. arg2 becomes callbackArg, since it is the payload handed to ResPublicUploadSuccessed and ResPrivateUploadSuccessed and their "2" variants. res1 becomes downloadInfo.

I am doing this purely as a rename and not folding the two near-identical callback-building blocks into a shared helper, though the repetition invites it. The blocks differ in small ways. One resolves the media type through GetMediaType while the other uses dic.parent_id with SysDicHelper. One sets resSort and the other does not. One deletes XmlLocalfile only after private registration succeeds. Merging them would be a behavioural change that needs its own review. Keeping this step mechanical makes it easy to check, and any later refactor is easier to read once the names are clear. The other local names, such as dic, book, Type, serveInfo, ires2 and file3, I leave alone for now to keep the scope tight.

The edge cases are all about the rename being exact. The new names must not clash with anything already in scope in these methods or in the enclosing lambda of the download callback. The Find lambda uses item, so there is no clash there. Every occurrence must be replaced, including the ones inside string.Format for the notification title, the Console.WriteLine of the guid, and resuploadlist.Remove. Remove on a value-type list depends on equality with the stored entry, and passing the same local under a new name keeps that intact. The early returns, when the guid does not match or private registration fails, must stay in the same places so the entry still stays in the list in those cases.

Alongside this, the Unity emulator setup in the read service has the same problem. It decrypts WebPlayer.dat into WebPlayer.unity3d in two places, with paths called v1 and v2. I rename those to encryptedPlayerPath and playerPath in both methods. The Decrypt2 call and its arguments stay the same.

Since nothing should behave differently, the main check is that the project compiles and that existing behaviour holds. A test worth having, if one does not exist, would drive a completion handler with a task whose guid is in resuploadlist and one whose guid is not. It should assert that only the matched entry is removed and that the unmatched call returns without touching the list. For the private path, it should assert that a failed registration leaves the entry in place.